Each value of the Themes enum (Dark, BW, Light) needs to point at its own resource dictionary: the pack URI of the matching XAML under the Control assembly's Themes folder, as an absolute URI. That way the theme switcher loads the right dictionary for each theme, and the mapping is covered by tests.

The Themes enum already has the MessageDialogType-style pattern nearby, where enum members carry metadata that a helper reads back. I want each theme to carry the location of its dictionary in the same way, so I'm attaching a ThemesResourceDictionary attribute to Dark, BW and Light. Each attribute holds the pack URI and a UriKind, so the enum declaration stays the single place where the mapping lives. A separate switch elsewhere could drift when a theme is added. How the switching code consumes this probably still needs a look.

In the test class I'll pin the exact pack strings for all three themes, including the assembly name Control and the file names Dark.xaml, BW.xaml and Light.xaml. I'll also loop over every value of Enum.GetValues and check that the UriKind is Absolute. A theme added later without the attribute, or with a relative kind, then fails the test. The GetThemesSource and GetThemesSourceUriKind helpers used by the test still have to exist alongside the existing GetMessageDialogTitle.